Every caller of SendNotificationFCM has to pass a notification group, even when the notification has nothing to do with any group. New call sites (probably some outside this class) should be able to send FCM push notifications without inventing a group value. Existing callers must keep working unchanged.

SendNotificationFCM takes an event id, document id, title, message, notification list, detail data, circular id, template and an int NotificationGroup, all required. Some callers probably don't have a meaningful group, so they would otherwise hard-code a placeholder. The smallest fix is to give NotificationGroup a default of 0. It is already the last parameter, so C# allows the default without reordering anything, and existing positional callers still compile. I'm choosing this over adding a separate overload, which would just copy the signature. A companion convenience overload for running a parameterless query into a DataSet is being added elsewhere, in the same spirit.

Edge case: I still need to check how the body reads NotificationGroup, so that 0 means "no group" and isn't treated as a real group id. If SendNotificationFCM implements an interface member, that declaration probably wants the same default. Otherwise calls made through the interface would still need the argument, or would pick up a different default. A test should confirm that calling without the group behaves the same as passing 0 explicitly.